The marketplace test file has no test showing that the controller waits for the player before it loads the sku and real-money offer catalogs. It also has nothing checking what happens when the records are fetched a second time. We need a test that drives the controller in a scene with its HUD pieces and covers four things: it stays uninitialized until the player record arrives; it then initializes with exactly the server's skus; each real-money offer is joined to its sku and can be looked up by key; a later refresh updates known skus in place instead of replacing them.

The current tests in this class cover purchases. One example submits a purchase request with a count of 0, which buys one item, and checks the crystals and gadgets that result. Nothing covers startup. MarketplaceController probably defers loading until the player record exists, and a regression there would leave the shop empty or initialized against a stale catalog. I want a test that pins this behaviour down, named after it: M1_MarketplaceRecordsLoadOnceThePlayerIs.

The setup uses M6_Tests.ResetCatalog to clear state. I seed the server with two skus, 5 and 7, and a dlc with id 3 that points at sku 7 with the key tier_1_crystal. The HUD singletons for HUDFindersFalls and LoginCalendarWheel need resetting and rebuilding through M2_Tests.Scene, because the controller probably touches them once it loads. I add SaveLoadManager as well. After stepping the engine, IsInitialized must still be false. Then I fetch the player record through u.Server.GetPlayerRecord with RefreshPlayer and wait for initialization.

The assertions are these. SkuData.IdToSku holds exactly {5, 7}, compared after ordering because dictionary order is not reliable. Sku 7's DlcRecord has id 3. GetDlcByKey finds the dlc and returns sku 7. An unknown id, 99, gives null from GetSkuById rather than throwing. The refresh case matters too. I keep a reference to sku 5, change its base price on the server to 25, and call GetMarketplaceRecords with a callback. I then assert the same instance is still returned and now reports BasePrice 25. That shows known skus are updated in place, so UI elements holding a SkuData reference stay valid. Since the test needs OrderBy, System.Linq has to be added to the usings.